The tracking system forms no longer build against the current core value types. The enum members they use have been renamed in the core library. Among them are the profile group type used for the car profile lister views, the section and application types, the diary statuses and the config field groups. The forms should compile again and keep the same behaviour with the current names.

This designer file sets `GroupType` on two profile lister views, `carProfilesListerView` and `userCarPeriodProfListView`. Both use `UserProfileGroupTypeVO.GroupTypeEnum.UserProfileCar`, and that member probably no longer exists under this name in the core values assembly. The enum seems to have been reworked. Elsewhere in the same form set, `CarUserPeriod` becomes `CAR_USER_PERIOD_PROFILE`, and the section, application, status and value-type enums are renamed in the same way. That suggests a core library update rather than a behaviour change. I point both designer assignments at `GroupTypeEnum.Car`, which I take to be the renamed equivalent for car profiles. I still need to confirm that the underlying value is the same, so stored profiles keep matching.

I could cast from an integer or keep the old name as an alias in core. Editing the call sites keeps the designer serialisable and avoids hidden coupling. In the code-behind, `userCarPeriodProfListView.GroupType` is set at runtime to `CAR_USER_PERIOD_PROFILE`, so the designer default only matters until that code runs. The companion files need the matching renames, including the extra `false` argument to `copyBalancesToNextDiary`. A test should load both views and check that they list the same car profiles as before.